Exporting a Notes database into PST, CSV and the other formats produces the wrong layout and numbering. Folder paths that use backslashes are not split into nested folders when the export runs outside Windows, such as under Mono. A leading backslash can produce an empty folder name. Folders created along a path can get a container class taken from the whole path instead of from their own names. Each view walk also begins with an empty pass, so CSV row numbers are offset by one. Exports should rebuild the source hierarchy faithfully, with correct folder kinds, on every platform.

Today each exported Notes folder gets its name from `usages`: the code strips a few prefixes with `Replace`, then calls `AddFolder(usages, usages)` and `GetStandardfolder(usages)`. Both of those split the path on `Path.DirectorySeparatorChar`. The source paths are backslash-separated, and the Notes writer trims `'\\'` from folder paths, which backs that up. On Windows the split works by accident. Under Mono the separator is `/`, so a path like `Inbox\Sub` stays one segment and becomes a single oddly named folder. Even on Windows, a leading or doubled backslash leaves an empty entry in the split. That is probably why empty-named folders appear.

The fix is to split on `'\\'` explicitly with `StringSplitOptions.RemoveEmptyEntries`, in both `AddFolder` and `GetStandardfolder`. Normalising `usages` before the call would also work, but every path reaching these helpers uses the Notes convention. Fixing the split in one place covers all callers, including the split-PST path. Swapping in `Path.AltDirectorySeparatorChar` would be wrong, because it is `/`, not a backslash.

The second argument to `AddFolder` has its own problem. Passing the cleaned path as the type means the class is matched against the whole string. It only lands on a type key when the path happens to equal one, and then every folder created along the path takes that class, parents included. After a split the code already calls `AddFolder` in a way that lets each missing folder's class come from its own name. I'll pass an empty type here too, so both routes behave alike and a `Contacts` leaf under a mail parent doesn't turn the parent into a contacts folder. I still need to check that `AddFolder` handles an empty type cleanly, by falling through to the name-based derivation rather than to some default class.

The third issue is in the view loops. Every loop starts `i` at 0 and runs while `i <= totalrows`. Notes view entry collections are 1-indexed, so `GetNthEntry(0)` returns nothing and an empty catch swallows that pass. It is wasted work, and it leaks into visible state. `csvConvert.WriteContactRecord(msgSource, i)` passes the loop index as the row number, so rows are numbered from the empty pass. `splitCount` is incremented per pass too, so the split threshold probably trips one entry early. Starting at 1 with the inclusive bound still ends on entry `totalrows`, and the first real entry is no longer read at index 1 after a wasted iteration.

Several loops need this: the PST path, the two format branches around the middle, the directory-based export, and the later one near the status label. I'll update all of them, not just the CSV one, and rewrite the comments that explained the index-0 pass. The edition check that stops the loop once `i > 29` keeps the same bound. With the empty pass gone, the per-folder count stays at 29. The CSV row number will still count entries skipped by the date filter, because it is the loop index. I'll note that in the comment rather than change it here.

Tests should drive the export dialog the way the main window does. They should tick a nested folder and check several things. The PST gains a nested hierarchy, not one flattened folder, with no empty-named folder and with each folder's class derived from its own name. The CSV's first data row carries the number 1. Running under Mono matters here, since that is where the separator bug shows up.